The order-item helper no longer compiles: it calls the product-service factory with a named argument whose name no longer matches the factory's parameter. The call should again pass the item's grade snapshot id, company and represented company, so the project builds.

Right now the helper builds a ProdutoService through ProdutoServiceFactory.Make with the named argument productoGradeSnapshotId. That name is oddly spelled with "producto". The value is itemPedido.ProdutoGradeSnapshotID.GetValueOrDefault(), next to empresaId from the logged-in company and the order's representadaId. The factory's parameter is probably called snapshotId now, so the old named argument no longer binds and the build fails. This looks like part of a wider pass that renames named arguments at call sites.

I'll keep the call named and only change the label to snapshotId. Switching to positional arguments would hide which id is which. An overload that keeps the old name would just preserve the misspelling. The value expression stays as it is, so a null snapshot id still becomes 0. I still need to search for other Make callers that use the old name. A test should check that the service is built with the item's snapshot id, with 0 when the id is missing.